Several test classes switch the player's language to Vietnamese by setting CultureInfo.CurrentUICulture by hand. They save the old culture first, wrap the test body in try/finally, and restore the old value at the end. This boilerplate is copied into each test, nests every assertion one level deeper, and still leaves language state shared between tests. A test that forgets the restore, or that assumes English without saying so, depends on what ran before it. Each new farm should start in a known language, English by default, and tests should be able to ask for Vietnamese in one plain step.

Today a test that needs Vietnamese text copies the same steps. It captures CultureInfo.CurrentUICulture into a local called english, sets it to a new vi-VN culture, runs Farm.NewFarm and its assertions inside a try, and restores the saved culture in the finally block. I see this in the trading market test and the tree shop test in this file, and the same pattern in the building, animal, seed shop and level-up tests. The game reads Application.systemLanguage, which follows the UI culture. So the culture a test leaves behind decides whether the next farm shows "market is opened at level 3" or the Vietnamese sentence.

The real problem is that NewFarm does not decide the language. It inherits whatever the thread's culture happens to be. The try/finally blocks are a workaround for that. They only work if every test that changes the culture also restores it, and if the captured "english" really is English on the machine running the tests. A developer whose machine is set to another locale would get that locale's text instead.

I'll make language part of setting up a farm. NewFarm gains a vietnamese flag that defaults to false. At the very start it sets the culture explicitly: en-US unless Vietnamese is asked for. I'll also put small Vietnamese() and English() helpers on Farm. Some tests switch language mid-test before Farm.Restart, so they need a way to change culture without rebuilding from an empty PlayerPrefs. The animal shop test, for example, sets damuabo and kinhnghiem and then restarts. Those tests now call Farm.Vietnamese() in place of the inline CultureInfo assignment.

I considered keeping the save-and-restore but moving it into a disposable scope. That still lets state leak whenever someone forgets the scope. It also leaves the English default depending on the host machine. Setting the culture on every NewFarm is simpler and makes each test independent of order. Tests that switch to Vietnamese mid-way no longer restore anything, because the next NewFarm resets to English anyway. One thing still needs a look: any test that builds a scene without going through NewFarm would still see whatever culture the previous test left.

In this file, both Vietnamese tests become flat. The tree shop test calls NewFarm(vietnamese: true) and checks "Cây táo", the prices 100, 200 and 300, and "Mở ở cấp độ 2". The market test starts Vietnamese and checks the trading market lock text. It then calls plain NewFarm(), which now gives English for certain, and checks the English market lock message, its disappearance after Host.Run(2), and the markets opening after tangexp(250). The System.Globalization using goes away here because this file no longer touches CultureInfo. It moves to the Farm helper file instead. The level-up test loses its try/finally too, since NewFarm guarantees English.

What these tests should pin down is that language comes only from the NewFarm argument or an explicit helper call, never from an earlier test. In the market test, the English assertions run right after a Vietnamese farm, so they check directly that the reset happens. The existing strings already cover both languages, so no new assertions are needed.